The recording's detail handling uses a bare literal 0 as a special ConnectionId value in several places. It appears when finding merged details after a refresh, when deciding whether an entry may be saved, when an update adopts or force-resets a connection id, and when all details are reset. Readers have to work out from comments that 0 means "no connection yet", and the checks are easy to get inconsistent. I want every one of these comparisons and assignments to use the sentinel that RecordingDetail defines for this purpose, so the intent is explicit and behaviour stays exactly as it is today.

In this recording element code, ConnectionId equal to 0 is treated as "not yet connected" throughout. The refresh path collects details whose ConnectionId is 0 and marks one as faulty if a sibling detail for the same segment has a non-zero id, or if i is greater than 1 and the segment item is DummySegmentGroupItem. The save path skips or specially handles entries with ConnectionId 0. UpdateDetail copies the incoming ConnectionId only when the stored one is 0, or forces it back to 0 when forceConnectionId0 is set. The reset loop sets every detail's ConnectionId to 0. All of these sites share one meaning but spell it as a magic number.

I'm replacing each literal with RecordingDetail.NoConnectionId. Adding a local constant in this class would work too, but the concept belongs to RecordingDetail, the type that owns ConnectionId. Referencing it there keeps any other users consistent, and keeps this class from redefining the value on its own. I still need to confirm that NoConnectionId exists on RecordingDetail with value 0 and a type that compares cleanly against ConnectionId. If it is a static readonly field rather than a const it still works in these lambdas and assignments, so that is fine. The comments that mention "ConnectionId = 0" and the log text "Force Reset ConnectionId to 0" can stay as they are, since they describe the same value. The parameter name forceConnectionId0 also stays.

This should be purely a readability change, so behaviour must not move. A test should check that after a refresh a zero-id detail with a non-zero sibling on the same segment is flagged faulty. It should check that UpdateDetail adopts the incoming id only when the stored id is the sentinel, and that forceConnectionId0 resets it to the sentinel. It should also check that the reset loop leaves every detail at the sentinel. I'll also search the rest of this class for any remaining bare 0 compared against ConnectionId so that none are missed.